The smart tags configuration window still targets the old repository-manager types: the old wrapper for a configuration read from a file, the old namespace of the repositories view model, and the old repository path property on TaggingRepository. Since the shared repository code was reorganised, the window no longer lines up with the configuration list and repository it hands its data to. The window should build and work against the current types again. Dropping an item onto a configuration slot must still rename that configuration, and the repository folder must still be the tagging repository's folder.

The window sets up the upload manager. Its drop action takes the target TreeViewItemModel, casts its Value to DeserializedObjectFromFile<TaggingConfiguration> from the old EltaTo.CommonControls.UI.RepositoryManager.Helpers namespace, and writes the dropped item's FullName into ObjectFromFile.ConfigurationName. It then builds two system SqlItemModel entries whose names come from the fully qualified old EltaTo.CommonControls.UI.RepositoryManager.ViewModels.RepositoriesUIViewModel. It then opens a FileRepository on TaggingRepository.RepositoryFullPath with ".xml".

The shared code has moved. EditConfigurationListViewModel<T> now lives in EltaTo.CommonControls.UI.RepositoriesUI.RepositoryManager.ViewModels, and its slots hold EltaTo.Repository.Common.DeserializedObjectFromFile<T>. TaggingConfigRepositoryManager builds those wrappers around the path from TaggingRepository.RepositoryPath. If the drop action keeps casting to the old helper type, the `as` cast no longer matches what the slots actually hold, so the rename has to go through the new type's Item property.

I fully qualify the new type in the cast instead of adding a using for EltaTo.Repository.Common. That keeps the one place where it matters explicit and avoids any clash with other imports in this file. The namespace this file already imports now provides RepositoriesUIViewModel, so the long qualified names shrink to the short one. The old Helpers import and the FramingDimensioning Details views import are probably unused now, so I drop them. Both need a build to confirm nothing else here depends on them. The repository path property is renamed to RepositoryPath, and this file follows it.

The system entries keep their IDs, FullName "." and "]", and empty preview paths. Only the source of their names changes. It still needs a check whether NewFolderName and NewFileName kept the same values after the move. A test should drop a source item onto a slot holding a loaded configuration and assert that Item.ConfigurationName equals the source's FullName. It should also assert that the file repository lists the .xml files under TaggingRepository.RepositoryPath, and that the two system entries appear first in RepositoryItems, carrying RepositoriesUIViewModel.NewFolderName and NewFileName.